The same product-code conversion on ExchProd_Data is reached under several names (nmb, ExchProdToInt, GetProd, ExchToLocal, ConvertCode, UnConvert_FilProduct), and DataValidator has cryptic names like mnm. Call sites should share one descriptive name each, so readers can see what a square-off or conversion call actually does.

In OrderSquareOff I guard on DataValidator.mnm(SelectedItem), then build a RedSqroff whose Product comes from ExchProd_Data.nmb(SelectedItem.Product, NorenConstants.UFTDataForm.Data). NorenOrdNum is parsed from SnoNorenOrdNum for the abfb/abfc order types and from OrderNum otherwise. Neither name says what it does. The other view models call what is probably the same mapping through other names, always passing a UFTDataForm to pick the target format. That points to one entry point, ConvertProduct, with the form deciding the direction. The validator check becomes IsProductAllowed, which says what the guard means.

The behaviour of this method should not change. Same early returns, same form argument, same order-number choice. Before I rely on the cast to int, I still need to confirm the return type of the unified ConvertProduct for the Data form. Every other caller of the old names has to move in the same step, or the build breaks. Tests should check that the Product and NorenOrdNum values for each form match the old results.